The enum in SYRIVO.Net.DM.Bipro.Datentypen that lists transmission or handover codes (it ends with Telefax and TelefaxAufAnforderung) lacks several codes that partner messages now carry. When such a value arrives, the message cannot be read. Every code in use should be accepted, and its original spelling should be kept when the message is written back out.

Right now the enum stops at Telefax and TelefaxAufAnforderung. Every member carries an EnumMember attribute with the exact wire string, so the DataContractSerializer only accepts those strings. A message with any other code fails to deserialize. The codes I need cover a handover that did not happen or happens later, plain information, policy issue under the application model, pro forma, plain text, handed over and explained, and sent for information only. I could map them onto existing members or catch the failure, but that would lose the distinction and break round-tripping. So each code gets its own member with the exact wire value. That includes the lower-case spellings "proforma", "uebergebenUndErlaeutert" and "zurKenntnisverschickt". The match is case-sensitive, so I must not tidy these names.

I append the new members after TelefaxAufAnforderung. That way the implicit integer values of the existing members do not shift, which probably matters wherever the numbers are stored. Other enums in the same model get matching additions for their own missing codes. Switches over this enum still need a look so the new members are not silently treated as a default. A test should serialize and deserialize each new value with DataContractSerializer, check that the wire string is identical, and check that the existing members keep their numeric values.